The main window looks up ShowPluginManager and SingleInstance under an "Application configuration" section of the init file. Existing setups keep these keys elsewhere, so both settings are ignored and the defaults always apply. They should be read from where they actually live.

Right now MainWindow reads two values from InitFileInfo through IniFileReadSingleValue, and both lookups use the section "Application configuration". ShowPluginManager starts as "0", and only the exact text "pluginmanager" sets _ShowManager. SingleInstance starts as "1" and goes through myVal. If the ini has no such section, both reads fall back to their defaults, and nothing reports it. The plugin manager never shows, and single-instance can't be turned off. The fix is to point each read at its real section: "Admin" for ShowPluginManager and "Options" for SingleInstance. I'm changing only the section names and leaving the defaults and the Try/Catch as they are.

Edge cases: old ini files that already use "Application configuration" will fall back to the defaults after this change, so I probably need to check the shipped ini templates or the docs for these keys. A test should write an ini with Admin/ShowPluginManager=pluginmanager and Options/SingleInstance=0, then confirm that _ShowManager becomes True and SingleInstance becomes 0. It should also confirm that a value of "PluginManager" in different letter case still leaves the manager hidden.